Nothing covers the weather forecast booster in the shop end to end. A player should find on the shop's booster page the forecast for the next tournament's track, with its price and a Buy button. The forecast for the tournament after that should show a countdown until it becomes available. Once the player buys it, on the next start the same page should show the actual weather of that tournament and no longer offer it for sale. The purchase should also reach the server. This is job 45, and it needs a test so the flow stays working.

The test class already has helpers that this job can reuse. StartWithAQualifiedPlayer starts the server with the local calendar and Anna's and Ben's results, and registers a German player who qualified before on track 1, which is snow. PlayerRun.Play drives the client with scripted taps and frames. Login and Waits supply the usual sequences. The booster page does not need new production code from this file. What is missing is a test that walks through offering, buying and then owning the forecast.

Buying costs coins, and a fresh player probably has fewer than the 100 the forecast costs. So I write an ApplicationSettings.xml that turns on the debug tools flag alongside the others. In the script I open the debug menu with F1, tap the entries that grant coins and close it. Then I go to the shop and its booster page, tap Buy and confirm. A second run waits 900 frames so the next start picks up the bought item, then opens the same page again. I read the fifth screen dump after the booster page's tap (index 4 once split on "ok screen"), which is the settled screen after the waits.

The test should pin down several things. The offered forecast is labelled "Weather forecast Track1" with price "100" and a Buy button. The following tournament's "Weather forecast Track4" shows "Available in …" in a d/h/m/s format. Since the exact remaining time depends on the clock, I match that format with a regex and not a fixed string. The server log must contain "WeatherTrack1,1," to prove the purchase was recorded. After the restart the page must show "Snow" where the price used to be, and the Buy button at that spot must be gone. The tap coordinates and the screen index are fragile, and I should check them against the actual layout.